In the payroll report loop that builds the employee grid, the state carried between rows is held in two variables named `i` and `s2`. Those names say nothing about their purpose: they hold the previous employee's sal_id and name, which are used to emit the "CUMUL" subtotal row whenever the employee changes. Anyone reading or maintaining the break logic has to work this out. The variables should get descriptive names, and the report output must stay exactly the same.

Today the loop over `dt2` keeps `i`, starting at 0, and `s2`, starting empty. For each row it reads `sal_id` into `num_sal`. When `i` is nonzero and differs from `num_sal`, it adds a row tagged "T" with SALARIE set to "CUMUL " plus `s2` and MATRICULE set to `i`. It then stores the current name and id in those two variables. Much later, after the loop, a final CUMUL row reads the same two variables. The name `i` looks like a loop counter, which it is not, and the existing comment has to spell out what "i starts at 0" means. That is the confusion I want gone.

I am renaming them to `sal_precedent` and `nom_precedent`. The French names fit the column names already used in this file, such as SALARIE. I am not restructuring the break logic, for example by grouping rows or pulling the subtotal into a helper. That would change behaviour in cases the comments already describe: interleaved employees get several partial subtotals, and an empty range still produces one CUMUL row with an empty name and MATRICULE 0. A pure rename keeps all of that untouched.

Besides the declarations, the condition and the assignments inside the loop, I need to update the trailing `ligne2x` block far down the method, since it still uses both variables, and reword the comment that mentions `i`. I should check that nothing else in the method reuses `i` or `s2`. A test would compare the report rows before and after the rename, covering the CUMUL rows and their MATRICULE values for several employees and for an empty range.